When a scene load is already in progress, the scene loader drops any new request to `UseLoadingSceneThenLoadNewScene` or `StartSceneLoading` and only logs a warning. A caller's load request can therefore be silently lost. Every call should start its load, with callers responsible for not requesting overlapping loads.

Right now both public entry points check `isLoading` first. If it is true, they log a warning naming `sceneToLoad` (and the ignored scene name in the first method) and return without starting a coroutine. So whether a request runs depends on flag state the caller cannot see. Whenever `isLoading` is still true, later requests are discarded. I'd rather the loader do what it is asked and leave sequencing to callers. That matches how the managers around it are being reduced to direct behaviour without defensive checks. Queuing requests or resetting the flag would add policy the callers never asked for.

With the checks gone, `UseLoadingSceneThenLoadNewScene` always assigns `sceneToLoad` and starts `LoadingSceneThenNewScene`. `StartSceneLoading` always starts `LoadSceneAsync`. One edge case is a second call during a load: two coroutines then run, and `sceneToLoad` may be overwritten before the first coroutine reads it. I need to check whether `isLoading` is still used inside the coroutines or anywhere else, or whether it is now dead. A test should pin down that a second call while loading starts a new coroutine and logs no "already loading" warning.